In the FloDar setup wizard's sample-taking steps, the status message is wiped by sample progress handlers even when no sample collection is running. A message the user should still see can vanish unexpectedly. The status should be cleared only while samples are actively being taken, and a finished successful run should still start from a clean status.

Three handlers share the same shape. On an error they set StatusMessage to statusMsg and call ExitTakeSamples. Otherwise they unconditionally set StatusMessage to string.Empty. These handlers probably keep firing after the take-samples sequence has ended. In that case the empty-string branch erases whatever message is currently displayed, for example one set by the failure path, ExitTakeSamples, or the success path. I will guard each else branch with TakeSampleInProgress so the message is only cleared during an active run.

That guard removes the reset that used to happen implicitly as the final samples arrived. ExitTakeSamplesSuccess begins with the "set the status message" step and then branches on IsValid(). I will clear StatusMessage at its top so any leftover text is gone before that logic sets the message it decides on. I still need to check where TakeSampleInProgress is switched off relative to these callbacks.

A test should pin down three things. An error message survives a later non-error callback once sampling has stopped. The message is still cleared mid-run. A successful exit does not show a stale message.